On the CompanyAction form, choosing an industry (or a floor within one) in the filter combos does not narrow the company grid the way it should. The industry criterion needs to actually match the grid's data, so picking an industry shows only its companies. Also, a failure during export is only written to a log and the user never finds out; the user should see the error.

Right now the industry change handler builds filterIndustry as "IndID == n", or "FloId == m AND IndID == n" when a floor is picked, and then calls filterData. The industry column is probably named IndId, with a lowercase d. The floor part already uses FloId, so IndID is the one that does not match, and the criterion probably fails to filter. The fix is to spell it IndId in both branches. The same string is built on other forms and needs the same correction there. One of them also left the old filter in place when both fragments were empty, so picking the "all" entry never cleared it. That filterData needs a look to make sure it resets ActiveFilterString.

In the export catch block, the only action is log.Error. I'll route it through ErrorHelper.HandleException, passing the Persian message plus a context tag, "error on Export CompanyAction", so the user is told about the failure and the error is still reported. After that, the log4net ILog field and its using are unused here, so they can go. A UI test should pick an industry by name, check that the row count drops, then select index 0 and check that every row comes back.